TradeWorkspaceForm does not build. Its partial files declare some of the same mode-3 similarity members twice: the trend-yön checkboxes and the value and distance tolerance spinners. The rest of the similarity panel's state is spread across several partials, away from the code that uses it. I want every mode-3 similarity member declared exactly once, in one sensible place, so the form compiles again and it is clear which partial owns the similarity panel. Behaviour of the similarity scan and its UI must not change.

The main form partial declares a long run of mode-3 similarity fields: the host panel, the results grid, five trend-yön checkboxes, the two tolerance NumericUpDowns, the market and period checkbox arrays, the criteria popup button, panel and close button, the AND/OR scan-mode radio buttons, the similarity button and the status label. Another partial of the same class also declares the five trend-yön checkboxes and both tolerance spinners. Two partials declaring the same member is a duplicate-definition compile error, and that is what breaks the build.

Deleting the duplicates from just one file would fix the compile. But it leaves the similarity state scattered, so the next edit could easily reintroduce the problem. A third partial also holds the five case-insensitive criterion dictionaries for formasyon, formasyon trend, formasyon fibo, ftrend and pivot. Instead, I want to take the similarity panel's control fields out of the main partial and out of the other two. They can then probably be declared once, next to the code that builds and reads them. I leave the dropdown fields here: the label, panels, lists and dismiss filters. The popup drag state and the fullscreen label stay too, since code in this area still refers to them.

Some things still need a check. The partial that duplicates the trend-yön checkboxes also drops its using ideal.Core, so I have to confirm nothing left in it needs that namespace. Mode2PerformanceVisibleRowCount disappears from this file as well, so I need to look at whether it is still referenced and, if so, make sure it ends up declared exactly once. When the criterion dictionaries are re-declared they must keep StringComparer.OrdinalIgnoreCase, because criterion keys are matched regardless of case. To verify, the form has to compile. Opening the mode-3 panel should still build the grid, checkboxes and popup. A criterion lookup with different casing should still find its checkbox.